Right now, if a client connects and the server gets a socket error while setting up that client, such as the client resetting the connection at once, the server stops accepting new clients for good. It should log the error and keep accepting connections, so one bad client cannot stop service for everyone.

In OnClientConnect, the server finishes the pending accept, sets up the worker socket, and calls WaitForData. Only after that does it post the next mainSocket.BeginAccept. If anything before that call throws a SocketException, the catch only logs it. That means no accept is pending and the listener goes quiet. A client that connects and resets straight away is enough to cause this. There is also a comment saying plainly that the server stops taking clients in this case.

My fix is to call BeginAccept again inside the SocketException catch, after logging, and to rewrite the comment to match. I leave the ObjectDisposedException catch without a re-accept. That exception probably means the main socket was closed on purpose during shutdown, so posting another accept there would be wrong. One edge case still needs a look. If BeginAccept itself throws a SocketException, the new call sits in the catch and nothing will catch it there. A test should connect a client that resets immediately, then check that a second client still connects and gets served.